The module discovery test proves the registry finds a module's entry but not that ModuleManager can turn that entry into a live object of the right class. It also does not check that asking for another module kind gets nothing. Both should be pinned down, because the host relies on them.

The discovery test already sets up a temporary module directory, filters the registry by ID, and checks the found item's ID, ClassType and children before deleting the directory. I extend that same test rather than writing a new one, since the directory and registry are already prepared there. I clear the filters first, because they probably accumulate, and select "test-engine-1". Then I check two things. CreateEngineModule on that item should give a ModuleObject whose class is ChipRunFileEngine. CreateViewModule on the same item should return null.

I compare by FullName, not by type identity. The class is loaded from the module's library file, which is probably a different assembly load than the test's own copy, so a Type comparison could fail even when creation works. Directory.Delete has to stay last. Whether a loaded library keeps a lock on its file, so that the delete fails on some platforms, still needs a look.